The `OfficeArchitype.TestingArchetypeJarred` accessor looks up the wrong asset. It searches by the name "Testing Archetype Quinlan", so it returns the Quinlan archetype, or null if that asset is missing, instead of Jarred's. It should resolve to the "Testing Archetype Jarred" asset so code using it gets the intended archetype.

Today `TestingArchetypeJarred` lazily fills `__testingArchetypeJarred` by calling `ScriptableEnum.GetValue<OfficeArchitype>` with "Testing Archetype Quinlan". `GetValue` returns the first registered value whose `name` equals the string exactly, so the lookup string alone decides the result. The accessor therefore yields a different archetype than its name promises. A doc comment sits above the property and excuses the mismatch, saying the accessor name and lookup name differ. That comment documents the bug rather than a design choice, so I am removing it along with fixing the string to "Testing Archetype Jarred". I am keeping the inline comment about matching the asset name exactly, since it is still true.

There is an edge case I need to check. If no asset named "Testing Archetype Jarred" exists, or one exists but has not been enabled and registered, the accessor returns null. Also, a null result is not cached, so the lookup simply runs again on the next access. I should also look for any caller that depended on getting Quinlan through this accessor. A test should assert that the accessor returns an asset whose `name` is "Testing Archetype Jarred".